In the UTM projection helpers of ProjectionOsr, the local variable for the EPSG hemisphere offset is called `nothern`. The name is misspelled, and it suggests a boolean "is northern" flag when it actually holds 600 or 700. It should get a name that says what the value is. Behaviour must not change.

Two methods build a WGS 84 UTM projection. The first computes the zone (`huso`) from longitude and picks 600 or 700 from whether latitude is non-negative. The second picks 600 or 700 from a `northern` boolean parameter. Both store that number in a local named `nothern` and pass "" + (32000 + nothern + huso) as the EPSG code. In the second method `nothern` sits right next to the parameter `northern`, so a reader can easily mistake one for the other. The variable is really the numeric hemisphere part of the code (32600 north, 32700 south), not a flag.

I will rename it `hemisphereOffset` in both places and leave everything else alone: the ternaries, the comments, the lock on typeof(ProjectionOsr) and the string concatenation. Extracting a shared helper would also be reasonable, but a plain rename keeps this a pure readability fix. Nothing outside these method bodies uses the local. A test can check that zone 30 north still gives EPSG 32630 and that a southern latitude gives the 327xx code.